Several UI test classes each keep their own copies of the same reflection helpers: reading a private field, setting one, calling a private handler, clicking through dialogs, counting grid rows, typing into dialogs, and opening a main window with 栋1\1层\表1 created through the tree. The copies have already drifted apart. One typing helper accepts only a single answer, and one window opener answers dialogs in its own way. I want these test classes to use one shared set of helpers, so a fix or change to how dialogs are answered applies to every test at once.

In this test class, Get, Set, Call, Click, Detail, Rows, Typing and Open are all private statics. Click wraps Modal.Closing and accepts a DialogResult answer. Typing takes a params array of strings and answers each dialog in turn from a queue. Open first deletes the 栋1 folders under DataBase, BaoCun and 钢筋明细表, then builds a fresh MainForm without Load and can optionally show it. Other test classes repeat most of this with small differences. One has a Typing that accepts a single string. Another builds its window with its own timer loop that simply sets DialogResult. Because the helpers are private, nothing can reuse them, so each class ends up with its own copy.

My plan is to make these helpers internal in this class. The other classes can then bring them in with a using static on Tests.UITests and drop their own copies. I prefer this to moving the helpers into a new utility class, because this class already has the fullest versions: the answer parameter on Click, multi-answer Typing, and the show flag on Open. Settings can stay private, since no other class needs it. The copies to delete are Get, Set, Call, Detail, Rows, Typing and Open in one class, Get, Call and Click in another, and Get, Call and Detail in a third. A class that still needs its own Open, with extra seeded rows, should probably call UITests.Open explicitly so the local Open does not shadow the shared one. Helpers that really belong to one class, such as Lengths, Setup or Col, stay where they are.

The main risk is a mismatch in behaviour. The old single-answer Typing also pressed the OK button and forced DialogResult. I need to check that the shared queue-based Typing still works for callers that pass one string. No new test is needed. The existing tests in all of these classes should pass unchanged, and they show that the shared helpers behave the same as the copies they replace.